The credit pack search test only checks that a pack can be found by its description, and it picks the expected pack out of the results by code. A search that ignored its other filters would still pass. I want the test to prove that the lower credit bound and the pack name filter each narrow the results to exactly the right pack. It should also check that price, currency and status come back correctly in search results. Every pack the test creates must still be removed afterwards, including when an assertion fails.

Today the test creates one pack, "H77A-CP", and searches with only a `Description` of "H77A pack". It then calls `Single(p => p.PackCode == "H77A-CP")` on the items. Because of that predicate, any number of extra matches is tolerated, so the test says nothing about whether filtering works. It reads credits, type and days from the result. In `finally` it deletes the one id it got from `CreatedEntities.Single()`.

I want a second pack that the description filter alone cannot tell apart from the first, so I give "H82-CP" the same description, "H77A pack". It has only 8 credits, is priced at 2 USD, and is named "H82 pack". A description-only search now returns both packs. Adding `NrCreditsLower = 50` has to cut it down to the 77-credit pack. With 8 and 77 on either side of 50, it doesn't matter whether the bound is inclusive. I drop the predicate and call plain `Single()`, so the filter itself has to produce exactly one row. The pack code becomes an explicit assertion. A second search by `PackName` alone must likewise return exactly one row, the H82 pack, and from it I check code, price, currency and status together. I wrap the repeated request-building in a small local `Func` so the two searches read the same. This is a local helper, not a shared one, because only this test needs it.

Cleanup has to cover both packs. I collect every id from `CreatedEntities` into a `CustomListDataContract<long>` and pass that list as `EntitiesToDelete`. Then a failed assertion after creation still leaves nothing behind. The H82 pack leaves `Type` and `Days` unset, which also quietly checks that creation accepts the defaults.

One risk is leftover data in the database that shares the description or name, since `Single()` would then throw. The values look test-specific, so I accept that. The grouped price/currency/status comparison uses object arrays, and I pass the price as the integer 2. Whether that equals `PackPrice` depends on the assertion framework comparing arrays element by element, and on how it treats numbers of different types. I still need to check `PackPrice`'s type and how `AreEqual` behaves here. If it doesn't compare them as equal, the price should be written in matching form, or split into its own assertion.